The "better equipment" button stays visible on an empty equipment slot even when the bag has no candidate item for it. It should be hidden in that case. It should also be hidden when the slot holds an item with no upgrade scroll. Otherwise players see a prompt that leads nowhere.

Right now, for each slot i, the loop looks up the best bag item of sub type i with GetBestItemIndexInBag. It hides the entry in mBetterButtons only when three things hold: there is no candidate (ushort.MaxValue), equip_info is non-null, and GetCompoundReelNum for the equipped type_idx is zero or less. When the slot is empty and there is no candidate, the null check fails. Control then falls to the other branch, which probably shows the button even though there is nothing to equip or upgrade. The fix is to treat an empty slot the same as a filled slot with no reel. So the condition becomes: no candidate and (equip_info is null or the reel count is zero or less).

The null test has to come first in the OR. If it does, type_idx is never read from a null equip_info. The pet equipment view has the same condition with 65535 and needs the same fix so both screens agree. Tests should cover four cases, three with no candidate: an empty slot hides the button; a filled slot with no reel hides it; a filled slot with a reel shows it. A fourth case has a candidate and an empty slot, and the button should show.